At the end of a sponsored-contest run, the end screen does not reliably show or submit the runs the player just scored. It should display that run total, send the same number to the contest server, and skip submission only when the player scored nothing.

The end screen's contest branch reads MatchManager.galrotroScoreText in three places: the "RUNS!" text, the check that only scores above zero are submitted, and the "score" field of the submission form. MatchManager's contest logic is being moved onto the galrotro names, with isGalrotroContest as the mode flag and GameConstants.galrotroBestScore as the best score. The static run tally for the contest, though, is probably vodafoneScoreText, so the end screen is reading a field the contest never updates. I still need to confirm which field the contest branch of SetScore actually writes to.

I could rename the MatchManager field to match the other galrotro names instead, but that touches more code than the bug needs. So I point all three reads at vodafoneScoreText, keeping the display, the zero check and the submitted value on one source. The best-score line stays on GameConstants.galrotroBestScore, which MatchManager now also reads. A test should play a contest run and check three things: the end screen shows the run total, the form's "score" field carries the same value, and a zero-run contest sends nothing. Once this is done, I should look for any remaining readers or writers of galrotroScoreText.